Saving the user mapping configuration fails silently. If the file can't be written, whether from a bad path, missing permissions or a serialization error, nothing reports it, and the caller thinks the save worked. Failures should reach the caller so they can be reported or handled.

Right now UserXmlMapping.Save builds an XmlSerializer, opens the target with FileMode.Create, serializes this into the stream and flushes. The whole thing sits inside a try with an empty catch. Any exception is swallowed: the serializer constructor failing, the FileStream failing to open (bad path, access denied, directory missing), or Serialize throwing partway through. Because FileMode.Create truncates first, a mid-write failure can leave a truncated or partly written file, and the caller still gets no signal. That is the worst combination.

I'll drop the try/catch and keep the using block, so the stream is still disposed while exceptions propagate. I'll change the comment to say errors now go to the caller. I won't catch and rethrow a wrapped exception here. The original type is more useful to callers. Writing to a temp file and swapping it in would also fix the truncation problem, but that is a larger change. This one keeps the scope to surfacing errors, so the partial-write risk stays documented in the comment.

Callers of Save probably assumed it never throws. They need a look to decide where to catch and report. A test should check that saving to an invalid or unwritable path throws instead of returning normally.